Business log entries identify CLIQ entities by a function code such as NormalKey or Cylinder. The CLIQ side, though, reports function codes in the CLIQ API's own terms, and there is no single agreed way to turn those into the names the business log uses. Each caller that writes a log line has to work it out itself. I want one mapping from CLIQ API codes to business-log codes, with any code the log has no name for coming out as Unknown.

Today the test for the CLIQ identity only checks that LogBusinessCLIQEntityIDInformation prints one "Security Level:" line per side, given a LogBusinessEntityFCode that the caller picks by hand. Nothing ties that value to the CLIQAPIFCode a real key or lock reports. The names differ: the API's Level3CKey is the log's CKey, and NormalLock is the log's Cylinder. So the translation has to live in one place, next to the CLIQ objects, not in every log writer. I'm adding a small FCode class in ElvoTor.CLIQ.CLIQObjects. It wraps the API value and has a ToLogBusiness method that switches over the known codes: Level3CKey, NormalKey, DynamicKey, NormalLock, WallPD and MobilePD. Every other code returns LogBusinessEntityFCode.Unknown. I prefer that to an exception, because a log line should still be written for an unexpected element.

I'm extending the existing identity test rather than adding a separate one, since the point is that the identity carries the log's function code. I'm renaming the test to say so. It should pin down the two renamed cases: NormalLock becomes Cylinder and Level3CKey becomes CKey. It should also check that a code outside the table, CSoftware, falls back to Unknown. The test file then needs using directives for ElvoTor.CLIQ.CLIQObjects and ElvoTor.CLIQApi.Types. Callers that currently pick log codes by hand probably still need a look, to see whether they should move over to this mapping.